The code that looks for a running ConfigEditor keeps the matching processes in an array named just `p`. Give it a descriptive name so readers can see what it holds. This is a readability cleanup only, and behaviour must not change.

Inside the VeltaRio.Tray code, the lookup calls Process.GetProcessesByName("ConfigEditor") and stores the result in `p`. The array is used twice: first in a loop that checks each MainWindowTitle for "FSM-5000" and stops at the first match, then in a second loop that disposes every Process. A single-letter name is hard to follow when it spans two loops and the disposal step. I'm renaming it to `processes`, which matches the plural sense and reads naturally next to the `proc` loop variable.

This is a pure rename within one method. Both loops, the disposal, the isRunning check and the start-a-new-instance path all keep their logic. The variable is local, so nothing else in the project refers to it. No new test is needed. Existing behaviour should stay covered: an FSM-5000 instance is reused, other instances are ignored, and every Process is still disposed.